In the body-cleaning scene, spraying works only on the first press. If the player lifts their finger while the spray animation is still playing and presses again, the body dirt stops clearing. Every press should resume cleaning, so the player can finish the step in several short sprays.

Right now OnSpray_TouchDown sets isSpraying to true only inside the branch that runs when animation.isPlaying is false. It then calls Play("SprayAnimation") and sets the clip speed to 1. Lifting the finger probably clears isSpraying while the animation keeps playing, perhaps at reduced speed. On the next press that guard skips the branch, so the speed returns to 1 but isSpraying stays false. The cleaner alpha on BodyDirtCleaner then never grows again.

The fix is to set the flag on every touch-down and still call Play only when nothing is playing, so the animation does not restart from the beginning. Taking the isPlaying guard out completely would rewind the clip on each press, so I'm leaving it in. The existing test should extend the scenario. After the first TouchUp it records the body alpha, presses again, advances five frames, and asserts that the alpha is strictly higher. The later assertions should still pass: animation completion moves to step 2 and hides Spray.